The TCP port watch code carries leftover clutter. It builds delegates the long way when handing the action and exception workers to the thread pool. It also keeps a running total of checks that is incremented but never read. Both make the code noisier to read and draw compiler or analyzer warnings. The cleanup should not change any behaviour.

Where the ThreadPool is built, the code wraps the methods in explicit new ActionWorker(ActionWorker) and new ExceptionWorker(ExceptionWorker) constructions. Method group conversion does the same job. Passing ActionWorker and ExceptionWorker directly gives the same delegates, and the using block still ends the run when the pool is disposed. I'm keeping the method names unchanged and not restructuring anything around them, because the goal is readability, not design.

tCheckCountTotal is declared ahead of the per-endpoint loop and incremented in it before each check, but nothing reads it. Only tOKCountTotal and tNGCountTotal feed the result, along with the round-trip figures and tDetailMessage. The variable can simply go. If a total is ever needed, it would probably be OK plus NG. That might not equal the old count if a path increments and then skips both counters, so I should confirm nothing downstream expected it. No test needs new assertions. The existing behaviour around OK and NG counts and the summary message should stay exactly as it is, and a clean build without the unused-variable warning confirms the rest.